After an admin logs in for the first time, they are returned to the admin login screen rather than taken to their list of applications, so they have to find their way there on their own. Separately, an application that has neither a logo nor a name does not show up correctly in the application list and cannot be opened. After login the admin should land on the application list, and every application they administer should appear there and be openable.

Today, when login succeeds and the user is not yet registered, the activity sets IsRegisteredUser, shows the success toast, and starts a new AdminLoginActivity with ClearTop, ClearTask and NewTask. That only reloads the login screen. The destination should be ApplicationListActivity, with the same flags, so the admin starts fresh on their apps. In the list adapter, a row without a logo shows the first letter of ApplicationName on a tinted background by calling Substring(0, 1). The existing comment admits that an empty name makes this throw and that an outer catch swallows it. A null name probably fails the same way. Either way the row is not set up properly. I would rather guard the call than lean on the catch: if the name is null or empty, show no letter and otherwise take the first character. I also need to update the comment.

For tests, the existing login test should now expect ApplicationListActivity as the current screen and two rows in lstApp. A new test should put an application into the store's Applications table with only an Id of 31 and AdminIds holding "a-1", with no logo and no name. It then logs in, expects three rows, taps the third, and checks that Prefs.ApplicationId becomes "31" with no platform errors. The test has to take the store lock and remove the row in a finally block so other tests do not see it.